When the connection-vitals check runs in a browser that cannot encrypt credentials, for example a plain HTTP page where crypto.subtle is undefined, the failure escapes as an unhandled error and takes the site list down. The site list should survive this. It should stay usable and keep showing the "Waiting..." state on the bottom bar, with no unhandled exception.

In the site list, the vitals timer callback runs under an `_is_busy` guard set with `Interlocked.CompareExchange`. For each connection without sites it awaits `JSHelper.EncryptAsync` on the username and password. If the JS call throws, as it does when crypto.subtle is missing, nothing catches the exception, and it escapes the timer callback. Probably `_is_busy` also never gets reset. I plan to wrap the body in try/finally so the busy flag is always released. The failure also needs to be contained and logged rather than rethrown. I'm adding a `_disposed` flag as well, so a timer isn't started after the page has been disposed. I'm making `_IsDirectWebAccessVersion` use an invariant-culture TryParse so a bad version string doesn't throw.

The test sets up `sgHelper.encrypt` for "no-crypto" to throw `JSException("crypto.subtle is undefined")` and saves a site with that password. It renders `SiteList` and waits until that encrypt call has been made. It then flushes the dispatcher and checks that the bottom bar still shows a "Waiting..." button. That shows the page survived the failure with no unhandled error reaching the renderer.